The email test harness has a small `Assert` helper that takes the report list by `ref`. It never replaces the list; it only appends a PASS line or throws with the case name. The `ref` makes readers think the helper might swap out the report. It also adds noise at every call site and ties callers to passing a local variable. I want the helper to take the report as an ordinary argument, with all callers updated. Test behaviour, the PASS/FAIL lines and the exit code must stay exactly the same.

The `Assert` helper in `EmailTests` is tiny. If the condition is false, it throws an `Exception` carrying the case name. The outer catch then writes "FAIL " plus the exception to the report and sets `Environment.ExitCode` to 1. Otherwise it adds "PASS " plus the name to the list. Its third parameter is declared `ref List<string> report`, so every call passes `ref report`. The body never assigns to `report`. It only calls `Add` on it.

`List<string>` is a reference type, so passing it by value already lets `Assert` add to the same list the caller holds. The `ref` therefore does nothing for the current body, and it sends the wrong message. A reader seeing `ref report` at a call site will reasonably wonder whether some case rebinds the report to a new list, which would drop earlier PASS lines. It also forces the argument to be an assignable variable, which limits how the report can be held later. This is not a bug in behaviour. It is a misleading signature spread over nine call sites in an async test method.

I could leave the `ref` and add a comment saying the list is never replaced. That keeps the noise and relies on a comment staying true. Another option is to make `Assert` return the name or a bool and let each caller add to the report. That spreads the PASS bookkeeping back out to every case, which the helper exists to avoid. Dropping `ref` from the parameter and from each argument is the smallest change that makes the signature match what the body does.

Every call site has to change together, or it will not compile. A `ref` argument against a by-value parameter, or the reverse, is rejected. The visible callers cover these cases:
- the multiple-email extraction case
- the distinct contact/about links case
- the contact-page discovery, broken secondary page and five-page cap cases
- the cross-site redirect case
- the empty-result case
- the company-name and personal-email case
- the sources case

The multi-line call whose closing `ref report)` sits on its own line needs the same edit. The cancellation block between the cap and redirect cases uses its own throw-on-normal-return pattern. It still needs a look in case it also calls `Assert` with `ref`. Beyond that I expect nothing else in the file to touch the signature, but a build will confirm it.

Nothing else should change. The case names and the string built with `string.Join(",", found)` stay the same. The catch block's "FAIL " line and the exit-code setting are untouched, and the report is still written whether the run passed or failed. Because `report` is the same object throughout, the order of PASS lines stays the same as today.

To check it, I should run the email tests and compare the report before and after. The same PASS lines should appear in the same order, with no FAIL line and an exit code of zero. To exercise the failure path, I can briefly flip one condition. That should still produce the earlier PASS lines, followed by a FAIL line naming that case and a non-zero exit code. This shows the by-value list still collects results written before the throw.